The BgmEffector class, and a few sibling scripts, are full of redundant casts. Null checks on `instance` cast it to UnityEngine.Object before comparing. `OnDestroy` casts a plain null to BgmEffector. The casts add noise and make straightforward guards hard to read. I want these expressions in their plain form, with the same behaviour, so the scripts read like ordinary hand-written C#.

Each static entry point (Play, Stop, both SetVolume overloads, and the is_mute setter) guards its call with `null != ((instance as UnityEngine.Object))`, and `OnDestroy` assigns `(BgmEffector) null`. `instance` is probably declared as BgmEffector, which is already a MonoBehaviour. If so, the `as UnityEngine.Object` conversion is an upcast, and the comparison should still go through Unity's overloaded equality. That means a destroyed component compares equal to null either way. Dropping the cast to `null != instance` should keep that destroyed-object behaviour, but I still need to check the field's declared type to be sure. The cast on null in `OnDestroy` carries no meaning at all.

I'm not rewriting the `Boo.Lang.Runtime.RuntimeServices.ToBool(IsPlaying())` call or the Boo.Lang.Hash usage. Those would need a look at what IsPlaying returns and touch more than syntax. The same cleanup applies to SoundEffector's Play and OnDestroy. It also covers AutoLogin, where the UILabel cast after a generic GetComponent and the byte casts on Color32 literals are redundant. Tests should confirm that Play, Stop and SetVolume still do nothing after the effector is destroyed, and that muting stops playing BGM.